The trader window does not list Slayer cards under any category, even though they are attack cards with a damage type. They should appear under the tab for their attack's type (for example Iron) and in the all-runic list, so players can find and buy them. The window should also stop leaking card materials, and the Melee category should behave like the other runic categories.

When the merchant inventory is sorted, each item goes into the bucket keyed by MERCHANT plus its card's RunicType, but only if that key already exists. A Slayer card's RunicType is "SLAYER", which has no bucket, so the card is dropped from every tab. Its real type sits on its attack: the first effect of its first active action is an Attack with a Type. So I add a branch for "SLAYER" that casts the card to PowerCard, reads that Attack's Type and files the item under the matching bucket, if there is one. This depends on every Slayer card having an Attack as that first effect, so I'll check the card data. The category-to-card-type switch also lacks SliderCategory.MELEE, which currently falls to the invalid default. I add it to the Runic group.

Separately, the code that swaps in masked shaders builds each copy with new Material(obj.material). Reading renderer.material already makes a copy, so each card leaves an extra material behind. Copying from sharedMaterial fixes this, and the same pattern in the other popups and the deck slate needs the same fix. In Start I also set mInTransit before calling Init, so the reset cannot overwrite anything Init sets. A test should add a Slayer ware to the trader, press the Iron tab, and assert the slate is there and the card appears in MerchantALLRUNIC.